In the UIP closing notification handler, the parameter that receives the closing UIP's instance id is named `uipId`. That makes it easy to confuse with the handler's own `UipId`, which the same log call also uses. The parameter name should say that it is an instance id, and behaviour should stay the same.

`OnUipClosingAsync` takes an `IUipInstanceId` but calls the parameter `uipId`. It then casts it to `UipInstanceId` and builds a log entry that reads both the cast value's `UipId` and `InstanceId` and the handler's own `UipId` member. With a parameter called `uipId` next to a member called `UipId`, a reader can easily mix up which UIP the message describes, the one closing or the hosting one. Renaming the parameter to `uipInstanceId` matches its type and removes that near-collision. The only other change is the cast that uses it.

I am keeping everything else as it is. The cast stays outside the try block, as the existing comment says, so a foreign `IUipInstanceId` implementation still throws instead of being logged. Changing that would be a separate behavioural decision. A rename can still break callers that pass this argument by name, so I need to check the call sites and the interface declaration for `uipId:`. No new test is needed, but the existing tests that check the closing log message should still pass unchanged.